The course-leader settlement screen has test coverage only for the month-based credit note. Several other paths have no automated check. One is billing a finished course as a whole from the course-related tab, which should mark every date as billed and produce one payout credit note for the leader. Another is recording a substitute trainer for a date, where the original leader is marked absent and the substitute gets a present, leader-flagged entry with a note. The last two are marking a date as a sick day and entering a custom amount for a date. These are real money paths, so they need tests that fail if any of them breaks.

Right now the test helper `Kursleiter(name, stundensatz, monat, tage)` sets up a leader with an hourly fee and a Pilates course. The course number is always "P-" plus the name's length, and the helper creates one date per given day, from 18:00 to 19:30. The one existing scenario drives the month settlement and checks a single cash entry of 120 with the Personalabrechnung tariff. Nothing exercises the course-related tab or the context-menu actions on the month grid.

For billing a whole course I have to find the course by its GUID in `lookUpEditKurse`. A course number built from the name length can repeat across tests, and the course also sits in a shared database. So I want to pass my own course number. I'll add an overload that takes `kursnummer` and have the old signature delegate to it with the same "P-" + name.Length value. That way the existing test keeps the same data. I considered changing every caller to pass a number, but that touches more than needed. A random "KB-" suffix from a GUID keeps the course unique.

The finished-course test needs the course status set to `buchungsStatus.Kurs_Beendet`. It also needs `chkAuchBeendeteAnzeigen` ticked, or the lookup probably won't list the course. I'll switch `tabbedControlGroup1` to `layoutControlGroupKursbezogen` before picking it, then assert the course grid has two rows. Clicking `lblAbrechnungKursErzeugen` should raise no dialogs. Each date is 1.5 hours at 30, so 45 per date, and the credit note should total 90. It should have `Auszahlung` set and be grouped by the first date's `AbrechnungsID`. I'll read the results back with `programm.AusDerDatenbank()` so I'm checking what was persisted, not cached objects.

Both the substitute and sick-day tests need the month tab, so I'll factor out `Monatsansicht`, which sets `lookUpEditSelectMonat` to "year/month" and `lookUpEditPersonenMonat` to the leader's TNID. I'll also add `Monatsliste` for the grid view. For the substitute, the new trainer is created after the central temp data store is loaded, so I'll call `xpTeilnehmerLoad()` again. Otherwise the `DropDownDecision` combo probably won't list them. I'll add a GUID fragment to the display name so selecting by display name is unambiguous. The test should check three things: the original date is no longer `Anwesend`; exactly one entry exists for the substitute on the same `AutoIDKursDates`; and that entry has `Teamleiter` and `Anwesend` set and the note "Vertretung für: Fehlt, Frieda".

For sick day and custom amount, I shouldn't assume the grid lists rows in insertion order. So I'll find each row handle by matching `abrechnungsWrapper.Datensatz.AutoIDNMKursTeilnehmer`. The sick-day menu action should raise no dialog and leave the entry absent with reason "Krank". The custom-amount action opens `frmBetragseingabeDecimal`. I'll set `spinBetrag` to 75 there and accept, then expect `AbrechnungsbetragKursleiter` to be 75.

Each test uses a different month offset (two, three and four months back) and a different leader name. That keeps month lists and leader lookups from colliding with each other and with the existing test. Leaders created by the original overload still get "P-" + name length, which can repeat across tests. That is harmless here, because only the finished-course test looks a course up, and it uses its own number. I expect no production code needs to change.